On a version's Basic tab, two controls fall short. Clicking the Java row only flips the options panel's visibility and the chevron, so nothing fills those options when the row opens. Dragging the memory slider updates the "MB" label and the advice hint, but that handler does not write the chosen heap back to the version's profile, so the choice may not stick. Opening the Java row should show its options filled in, and a dragged memory value should be saved to that version's profile. The rest of the tab should behave as it does today.

Today the Basic tab wires two inline delegates. Clicking javaGrid toggles _javaExpanded, switches _javaOptions between Visible and Collapsed, and swaps the chevron glyph. slider.ValueChanged sets memValue to the new value in MB, which drops the "自动" prefix, and calls RefreshMemoryAdvice(modCount, advisedHeap, false). The build path calls RefreshMemoryAdvice with true. Neither delegate saves anything, and neither fills _javaOptions. Something else may persist the heap or fill those options, and that still needs a look, but these handlers do not.

The slider delegate captures locals from the build method: memValue, modCount and advisedHeap; the Java delegate uses only fields. Adding a profile save and option filling to those lambdas would make a long build method longer and leave the state scattered. I'll collect those locals and the panel in one small BasicTabControls object. It gets ToggleJava, OnMemoryChanged and RenderMemoryHint methods, and the build only wires them up. The panel is already being split into partial class files, so this fits. RenderMemoryHint takes over the initial advice render. I need to keep the difference between the first render and a render after a drag, which the old true/false argument carried.

Some edge cases. ToggleJava has to fill _javaOptions the first time the row expands and must not add its children twice on later toggles. Collapsing should leave the filled options alone. OnMemoryChanged fires on every drag step, so saving each time could write the profile often. I should check how the profile store copes with that, and that setting the slider's starting value during the build doesn't save or clear the auto label. The auto path, where profileOwnsHeap is set and AutoHeap is on, should still show "自动 · N MB" until the user drags.

I'm also renaming ReadPackMeta's tuple element from versionId to curVer. Any callers that read .versionId must change to match. A test should pin down four things. The Java row fills its options once and toggles visibility and the chevron. A slider change updates the label without the prefix and saves the value to this version's profile. The initial hint render matches the mod count and advised heap computed at build. ReadPackMeta still returns null for a version that is not a modpack.